The card's checkbox calls go through methods with unreadable, meaningless names, and two different such names are used for what looks like one "set checked state" action. That makes the card's selection code hard to follow and review. Callers should use one clear, readable name, with behaviour unchanged.

SingleCard drives its checkBox in three places. SetSelected forwards selected and notify. ResetCheckBox forces the box checked with notify false. The toggle path flips checkBox.isChecked and forwards notify. Each takes a checked flag and a notify flag, yet ResetCheckBox calls a differently named method from the other two. I should confirm in the checkbox class whether these are really the same operation before putting all three on one Set(bool, bool). Two members with the same signature cannot share a name, so this probably only works if they are in fact one method. If they differ, merging them would quietly change what ResetCheckBox does.

This is a rename across the project, not a fix confined to this file. Every caller has to move with the declaration so that nothing still points at an old name. The SpringPanel onFinished delegate used in SelectGeneralInfoDragPvP now becomes OnFinished for the same reason. Tests should pin down that ResetCheckBox leaves the box checked without notifying, and that toggling inverts the state and passes notify through unchanged.